In the game updater, the step that runs after a file list finishes downloading picks the wrong branches. Missing files are queued for download in detect runs instead of photocopy runs. In SELF mode, the version list does not reliably follow the global list, and the check does not finish correctly. In CYCLE mode, the check waits for an update file that never signals completion. Checks and updates should finish correctly in both modes.

After a file list arrives, the handler computes the missing files from the local config for `fileListType` and adds their size to `mNeedDownloadSize`. It then queues each missing file, but only when `param.ProcType == EProcessType.DETECT`. A detect pass should only measure, so queueing files there is backwards. The queueing belongs to `EProcessType.PHOTOCOPY`. The branching after that reads `param.DownloadType`, even though the list just processed is identified by `fileListType`. I expect the two can differ, probably because this handler serves several download types, so the chaining and completion checks should key off `fileListType`. That covers chaining the "list.ini" version list after the global list in SELF mode, and calling `CheckFinish` after the version list.

In CYCLE mode the finish condition currently waits for `EDownloadType.UPDATE_FILE`. That never matches on a list completion, so a check run hangs. CYCLE only processes the global list, so `CheckFinish` should fire when `fileListType` is `GLOBAL_FILE_LIST`. `mListFileCount` handling stays as it is.

Tests should pin down four things. A DETECT run queues nothing but still totals the sizes. A PHOTOCOPY run queues every missing file. SELF mode downloads the global list, then the version list, then finishes. CYCLE mode finishes after the global list.